In the scene setup, the item detail texts and progress display on the item panel sit outside the info panel container. The message box's title, content and buttons also sit outside its box object. Anything done to the container, such as moving, scaling, hiding or animating it, leaves these children behind. They should move and hide with their containers.

Right now the setup adds the item panels, the effects and the mission list, then simply calls Add<MsgBoxUnit>("MsgBox") and moves on. The only reparenting it does is putting missionListText under playingPanelMission. So itemName, itemLevel, itemDesc, itemEnergy, itemProgressBar and itemProgressValue stay wherever they were first created, probably as loose objects rather than under infoPanel. The message box's title, content and buttons likewise are not under its box. The cause is just a missing parent assignment. I'll follow the pattern the mission list already uses. For each item part, I look it up with Get<GameObject>(panels, name) and set its transform.parent to infoPanel's transform. For the message box, I keep the MsgBoxUnit that Add returns, take the transform of its "box" field, and reparent title and content to it. I do the same for every entry of the "buttons" array, fetched with Get<GameObject[]>.

One edge case is that assigning transform.parent keeps the world position, so the local offsets will change. I still need to check that the layout code copes with that. A test should check that each listed object's parent is the expected container, including every button in the array.